Several view models each pick the stored local key for a car's box with the same hand-written rule: among keys sharing the box id, the one valid longest counts. That rule should live in one shared place so every screen resolves a car's key identically and stays in step.

Right now the dashboard vehicle view model filters the observed keys by car.BoxIdProp, orders them by ValidBefore descending and takes the first. The error view model, the car key info view model and the car list view model each repeat that same Where/OrderByDescending/FirstOrDefault chain, each with its own comment. If someone changes the tie-break in one place, the screens will disagree about whether a car has a usable key. I'll add a ForBox extension on IEnumerable of LocalKeyInfo in the Core Extensions namespace. It keeps exactly the current behaviour: it matches on box id, puts the latest ValidBefore first, and returns null when nothing matches. Each caller imports the namespace and replaces the chain with one call.

Callers keep their own null handling. Some call it as keys?.ForBox, the car list and the error view model call it without the null check, and the expiry comparisons against DateTime.Now stay where they are. Because ForBox uses plain equality, a null box id can still match a key whose box id is null, and that comment should stay at the car list call site. A test should pin down three things: the longest-valid key wins among duplicates, a missing match gives null, and keys with a null ValidBefore sort after the dated ones.